The battle collision code fails to build against the current definitions it uses. `SkillData` is now a value type, so assigning `null` to the `skillData` field is an error, and the `colData` field probably hits the same problem. The targeting check looks for the target-select power entry by comparing against a member of an unrelated enum. The shield-damage HUD call names text types that the HUD probably no longer offers. The file needs to compile again. Target-select power entries must still take over targeting, and absorbed shield damage must still show as HUD text.

The file declares `skillData` with a `null` initializer. `SkillData` is now a struct, copied out by `GetSkillData` so an action can change its own copy, so that initializer no longer compiles. The fix is to drop it and let the field start at its default. `colData` is initialized the same way. I am probably looking at the same change for `BattleCollisionData`, so I drop that `null` too and rely on the default. Any null checks on these fields elsewhere in the file still need a look, because for a struct they no longer mean "unset".

The targeting code finds the override entry by comparing `argument1` against `BattleCollisionData.VALUE.SET_BATTLE_STATE`. Elsewhere, the power-manage entries are matched against `BattleCollisionData.POWER_MANAGE_TYPE` members such as `POWER_RATIO` and `IGNORE_ELEMENT_RESIST`. So the right comparison is `POWER_MANAGE_TYPE.TARGET_SELECT`. Comparing against another enum's integer would only match by coincidence. When no entry matches, the index stays -1 and the friendly-fire rules below still apply. I also update the comment above it so it names the new constant.

For the shield HUD, I could add shield-specific HUD types back to `UiBattleWindow`. Instead I follow the HP damage path in the other battle file, which now uses `HUD_TXT_TYPE.CRITICAL` and `HUD_TXT_TYPE.DAMAGE_HP`, and use the same pair. Absorbed shield damage then looks like normal damage text, with the critical variant when `damage.isCritical` is set. The `UseShieldHp` logic and the `realDamage -= shieldHp` step stay as they are.

A test should check three things. The project compiles. A collision whose power list contains a `TARGET_SELECT` entry takes its targeting from that entry's `argument2`. A hit on a shielded target shows the absorbed amount with the critical or normal damage style.